Shopping cart type IDs are hard-coded as the bare number 1 in the discount calculation and in the cart business logic. That hides what the number means and risks drifting out of step with the defined cart types. Each check should say plainly that it means the regular shopping cart.

Today CalculateDiscount fetches the cart with ShoppingCart_BL.GetShoppingCart(customerId, 1, 2). In the cart business logic, the branch that adds to an existing item's Quantity runs when shoppingCartTypeId == 1. Both uses of 1 mean "regular shopping cart", but a reader can't tell that. If the IDs are ever renumbered, the two places could silently disagree. The Utility class in BelvaNor_Lib.Utilities already has a ShoppingCartTypes enum, so I'll cast (int)Utility.ShoppingCartTypes.ShoppingCart at both call sites and add the using directive to each file. I prefer that to a new local constant, because a local constant would only duplicate the enum.

This is only a readability change if ShoppingCartTypes.ShoppingCart really has the value 1. I need to confirm that in the enum, or behaviour changes. The third argument, 2, is also unexplained. I'll leave it alone for now, but it probably deserves the same treatment later. A test should check that the discount subtotal and the quantity increment on an existing item behave exactly as before for the regular cart.